The sample program goes straight from the product example to Parte 004 (menu permissions). There is no client example between them, so nothing shows how to store a client and read it back by RFC. I want a step that saves a sample client and then fetches it by its RFC. It should print the new id and the stored trade name. It must also run more than once against the same database without clashing on RFC.

Right now `Main` inserts a product under a generated `Clave`, reads it back with `GetEntityObject`, prints it, and then moves on to the Parte 004 background-task demo. I want Parte 003 to follow the same pattern for clients. I create the `Client` business object from `BusinessLayer.DefaultBooks` and call `Save` with a `CLS_ClientInfo` that fills `RFC`, `NombreComercial` and `RazonSocial`. Then I read the client back with `GetClient(Rfc)` and print the returned id next to the `NombreComercial` that comes back. This proves the lookup by RFC works and not just the insert. I use `Save` rather than an `Insert`-style call because that is how the client layer exposes persistence. I should still check that `Save` returns the new id.

RFC is the lookup key, so it has to be unique on every run. I take the generic "XAXX" prefix and add `Now` formatted as yyMMddHHmmss. Two runs within the same second would still collide. That value is longer than a real RFC, so I still need to check the RFC column width and any validation in `Client`. Elsewhere the `EntityObjects.DefaultBooks` namespace is being respelled from eBOOK to eBook. I reference `CLS_ClientInfo` with the new spelling. VB resolves names without regard to case, so the older eBOOK references here probably still compile. A manual run should confirm that the printed name matches "Cliente de ejemplo".